The process tracking report ignores what users set on its configuration page. The page saves its settings under one section and item names, but the report looks for a different section and different names, so every filter quietly falls back to its default: no user, domain, computer, process or file-name filter, file index 0, filter off, children hidden. The generated query is also handed a literal "{{2}}" where a real time column belongs. Saved process tracking reports should honour their filters and query on the actual event time.

Today `Load` calls `base.Load` and then reads "SimpleProcessTrackingSection" with keys like "TextInclusionExclusionUserName", "IndexFile", "IndexFilter" and "ShowChildren". A configuration saved by the page does not use those names. It uses the section "ProcessTrackingSection" and keys named after the page's controls ("cmbUser", "cmbMachine", "cmbProcDefn", "chkSpecifyTables" and so on). So `GetSection` finds nothing useful, and each `ReadStringBoolEx`, `ReadInt`, `ReadIndexBool` and `ReadBool` returns its default (null, 0, 0, false). The report builds as if no filter were set.

The fix is to read exactly the names the page writes, keeping the same reader for each field and the same defaults. I won't rename the page to match the old keys, because configurations that are already saved would then stop loading. Some pairings look odd, such as `m_pszDomainName` coming from "cmbApplication" and `m_pszProcess` from "cmbTable". The reason for those names is unclear, but the only thing that matters is that each key matches the control the page saves for that field. I still need to check each pairing against the page. The list key that depends on the filter index, "ListOfProcessIndexFilter" plus the index, is left as it is. It should probably be checked against what the page stores too.

In the query property, the third argument to `GenerateSimpleQuery` is "{{2}}". That looks like a placeholder that was never filled in, where the column for the time restriction belongs. Passing "ET_Events.EventTime" probably ties the date range to the event's own timestamp. The `OrderClauseField` logic and the GROUP BY text stay the same.

A test should build an XmlDocument shaped like the page's output, with the "ProcessTrackingSection" section and the cmb and chk items set, then load it and check that each field holds the stored value. A second case should check that a document missing those items still gives the defaults. A third check should confirm the generated SQL refers to ET_Events.EventTime and no longer contains a literal "{{2}}".